In the in-level bag menu, two buttons do nothing useful. The promotion button for our other games crashes: nothing picks which game to show, so the lookup into the ad URL list fails. The skip button is empty. The promotion should open one of our other games. Skip should let a stuck player pass the level for 3 gold, after a confirmation, the same as the paid lock skips.

Today `Btn_AdClick` plays the button sound and calls `Application.OpenURL(AppConst.AdUrls[m_AdIndex])`. `m_AdIndex` starts at -1, and nothing run when the window shows ever sets it, so the click indexes out of range. I pick the index when the window opens, in the setup that already calls `AdManager.Instance.ShowBannerAd(false)`, using `UnityEngine.Random.Range(0, AppConst.AdUrls.Length)`. The integer overload excludes the upper bound, so every index is valid. Picking in the click handler would also work. Picking on open keeps the index the same while the menu stays up, which suits a window that might also show the chosen game. Then the stale comment about the unset index goes.

`Btn_Skip` is an empty body. I want it to match the paid lock skips. It plays the button sound and opens `Window_CW` through `ShowSkip(3, …)`. The confirm callback takes 3 gold off `GameDataManager.Gold` and calls `Window_Result.Succ()`. I still need to check whether `ShowSkip` refuses or disables confirm when gold is under 3, since my callback does not guard it. In the tests, the existing menu test captures console output around `Btn_AdClick` and asserts an `OpenURL:` line with one of `AppConst.AdUrls`. A new test starts mission 3 with 5 gold, skips, confirms, and checks that gold is 2 and the mission succeeded.